The file in the DBUtility.WEBEditionName namespace still has unresolved merge-conflict markers from merging the "struct" branch into HEAD. They sit inside the paged query method that counts and fetches rows from tbtype. That branch has two code paths: one filtered by parid, the other filtered by a built-up condition string. Because of the markers, the project cannot compile. The file needs to build again while keeping one consistent way of running these count and data queries. Both branches of the method should still return the same paged results and total count as before.

Right now both paths of this method contain `<<<<<<< HEAD` / `=======` / `>>>>>>> struct` blocks, so the C# compiler rejects the file outright. The HEAD side calls SqlHelper.ExecuteObject and SqlHelper.ExecuteDataTable with GetConnection(DBName). The struct side calls DBUtilityHelper.SqlHelper with DbHelperSQL.GetConnectionString(DBName). Each side does the same thing: it runs the count query into `count` and returns the paged DataTable from `mysql`. Only the helper and the connection source differ.

I'm keeping the HEAD side in all three conflicted spots, which are the count and fetch in the parid path and the count and return in the filtered path. I'm dropping the struct alternatives. The resolution in the PhoneInterface files also keeps the HEAD calls that use SqlHelpers.BuildConnectionStrings rather than the DAL-qualified form. Taking HEAD here keeps this file consistent with that pattern instead of mixing two helper stacks. It also means I don't have to confirm that DBUtilityHelper and DbHelperSQL.GetConnectionString still resolve from this namespace. One PhoneInterface file is an exception: there the unqualified SQLiteHelper call from struct is kept instead of HEAD's DBUtility-qualified one. So I'm not picking HEAD blindly. I'm picking, conflict by conflict, the form that compiles against the current references. I should check that GetConnection is defined or reachable in this class and returns what SqlHelper expects. I should also check that SqlHelper resolves to one type and isn't ambiguous with DBUtilityHelper.SqlHelper.

The SQL text stays unchanged. That covers the count query, the OFFSET/FETCH paging built from (page-1) * pageSize and pageSize, and EscapeSqlValue on parid. Once the markers are gone, I'll search the project for any remaining conflict markers, since several files came out of the same merge. For tests, I'd want to confirm the project builds. I'd then check that each path returns the right count and a page of at most pageSize rows, including page 1 and a page past the end.